When the application's interface language is switched at runtime, most controls pick up the new translations, but two labels near the file-playback and virtual-mic areas keep showing text in the old language. The whole form should re-localize consistently, so users see no mixed-language text.

The form has a block that re-applies localized resources to each control by calling resources.ApplyResources with the control and nameof(control). It already covers mByFileFilePlayControl, mLabel4, mButtonBrowse, mInputVirtualMicPlayControl, mLabel2 and mLabel3. The form also has mLabel5 and mLabel6, and those are probably never listed. Any control that is left out keeps whatever text it had when it was first built. The fix is to add both labels to this same sequence, right after mButtonBrowse, so they follow the same pattern as their neighbours. I prefer that to setting their Text by hand, because ApplyResources also picks up other localized properties and stays consistent with the rest of the block.

I still need to check that the resource file has mLabel5 and mLabel6 entries for each culture. Without them, the call probably falls back to the default resources. I also want to scan for any other control missing from the list. A test should switch the culture and assert that both labels show the translated strings.